Many Duo Bluetooth commands fire their encrypted send and never look at the result. When a send fails, or the message cannot be sealed, the caller's results never see the error and can wait with no end. Every command's send failure should end its results with that error, the same way the two Wi-Fi commands already do.

Today the two Wi-Fi commands each keep a private `_sendFailed` field, which their `Observable.Create` sets to `obs.OnError`. They send through `Observable.FromAsync(...).Subscribe(_ => { }, _sendFailed)`, so a faulted send reaches the subscriber. Identify, the code-verification command, the public-key exchange, SetSettings, Reboot and FactoryReset simply call `SendDuoEncryptedAsync` or `SendDuoAsync` and drop the task. Copying the field and the pattern into every command would spread the same wiring around. I'd rather put an `Action<Exception> SendFailed` property and a protected `Send(Func<Task>)` helper on `BluetoothCommand<T>`. Passing a `Func` instead of an already-started `Task` keeps a synchronous throw, such as a sealing failure, inside `FromAsync`, so it still reaches the error path.

`SendFailed` is null until something subscribes, so the helper invokes it conditionally. It is set in each command's `Create`. Generic commands built through `EnqueueAndSubscribeForMessages` need it too, so that path sets it when the command is a `BluetoothCommand<T>`. The other commands that send still need a look. Tests should pin down that a send task that faults, and a send delegate that throws, each end the results with that exception, and that a successful send leaves normal completion unchanged.